The milling-force training code has picked up clutter that makes it harder to read. Several single-use local variables hold a string or a parameter only to pass it on one line later. Solver calls cast null arguments even though the overload is unambiguous. Unused out results are bound to named variables. Numeric and enum expressions carry casts the compiler doesn't need. I want these spots simplified so the intent reads directly, with no change at all to behaviour, messages or results. This keeps later reviews of the training logic focused on what matters.

In MillingTraining the flute-form guard appears twice. Each time it copies OnePointToolOnlyPrefix into a local `head` and then interpolates it into `result`. The categorization progress report also first stores ExternalSamplesTrainingStrategy in a local `message`, used only once as a format argument. The base fit calls SolveRegularizedSvd with `(DenseMatrix?)null` and `(Svd<double>?)null`, and discards its remaining outputs. The cause is plain accretion: these locals and casts carry no meaning. I'll inline the strings directly into the interpolation and the FormattableStringFactory.Create argument list. The interpolated text and the argument order stay identical, so the messages can't change.

The risky part is dropping the casts on null. They would matter if SolveRegularizedSvd had overloads that a bare null makes ambiguous. Another call site, SelectTopInstancesForPara, already passes plain null, null to the same method and compiles, so that resolves to one overload. Still, the build is the real check. The same cleanup belongs in the neighbouring training files. There I'll replace named-but-unused out variables with discards, and drop the `anchorPara_weighted` alias that just repeats `anchorPara`.

For the enum filter, I'll compare `flags & it.Category.SampleDataEnum` directly instead of casting both to int. That only compiles if SampleDataEnum is the same SampleFlag type, so I need to confirm that. In StepPhaseFitting the `(double)` casts on Period(), period and divisions are redundant where the other operand or the Mod overload already forces double. I must check that `fit.DivisionSpan * (CyclePeriod / divisions)` stays a TimeSpan-times-double product and doesn't become integer division. No behavioural test is needed beyond the existing suite passing unchanged. If anything is pinned, it should be that the flute-form rejection message and the categorization text come out exactly as before.